An electrical sensor reports itself powered as soon as any one input changes, because the power state tracks only the input that changed. A sensor with Line1 live but its neutral not yet at neutral potential should read unpowered and fire no power-on event. The sensor should be powered only when every assigned input carries its expected potential.

Right now OnNodeChanged on the wired sensor starts with isPowered set to true and then looks only at the sender, copying that one input to its output. The doc comment even admits that powered reflects just the changed input. So when Line1 goes live, the sensor can count as powered even though its neutral is still unset. I want to work out isPowered up front across all four inputs. Each assigned input must match its own potential: Line1, Line2, Line3, and Neutral for inputNeutral. An unassigned input passes the check. That keeps single-line sensors working. I am not adding more per-sender checks, because the state has to be correct no matter which node fired.

The per-sender copying to outputs stays the same. Only how powered is derived changes, and I am updating the summary to match. In the tests, the Circuit helper gets an optional neutral node. A new test should check three things. After a step, Line1 is live at b but the sensor is still unpowered with no OnPowerOn. Once the neutral node is set to Neutral, the sensor is powered. OnPowerOn fires exactly once.